Scanning a SQL Server for administrations opens a connection to master and one more for every user database, and none of them is ever closed. This leaks connections and can exhaust the pool on servers with many databases. Every connection should be released when it is no longer needed, even when a database throws an error.

Right now the scan builds a connection from mastercb, opens it and runs sp_databases. For each database name it then sets cb.InitialCatalog and creates a second connection, cn2, which it opens if its State is Closed. It queries that connection and adds entries to administraties. Neither cn nor cn2 is disposed. When a per-database query throws, the catch only calls Logger.Write(ex), so the open cn2 is abandoned there as well. With pooling, these connections stay checked out until the garbage collector finalizes them, and a server with many databases can run out of pooled connections.

I'll wrap both connections in using blocks. That way disposal happens on every exit path, including the exception path that the existing try/catch swallows, and I don't need finally blocks or explicit Close calls. Because the per-database using sits inside the try, a failure in one database still closes its connection before the loop moves to the next one. I'll leave the indentation of the inner code alone to keep the change small. The commands and readers probably deserve the same treatment, but that still needs a look. A test should scan a server with several databases, including one that fails, and confirm that the pooled connection count returns to its baseline.